Spider spawning cannot carry any extra context about a spawn. Spawns from other sources probably need to pass such context, while the random Team2 spawner has none to give. This code should also stop depending on the BattlepillarsClientObjectLibrary namespace, which it no longer needs.

The random spawner picks one of 5 lanes, spaced 20 units apart, and adds a jiggle between -10 and 10. It then calls SpawnSpider(Team2, position). SpawnSpider is gaining a third, optional-style parameter so that callers can attach extra context to a spawn. Its exact type and meaning are defined elsewhere, and I still need to confirm them there. The random spawner has no such context, so it passes null, and its lane and jiggle maths stay unchanged. The file also drops its using of BattlepillarsClientObjectLibrary. Nothing left in the file appears to need that namespace, but a build will confirm it.

I prefer passing an explicit null over adding a second overload. That way every call site has to decide what context it supplies. The catch is that SpawnSpider and anything downstream of it must handle null without failing. I still need to check every other caller of SpawnSpider. A test should spawn a Team2 spider with null context and check that it appears at the computed position on the right team.